Several identifiers across the game scripts are misspelled: "pauze" for pause, "Clera" for clear, "arow", "Slace", "Strat", "Stoping", "Resolutuion" and similar. The misspellings make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change to gameplay or UI behaviour.

In GUICongratulations the delayed show works like this. The static setup sets pauseShowing and loads pauzeShowingTimer with TIMER_TO_SHOW. Update then counts that timer down by Time.deltaTime, and when it reaches zero or less it sets Show. The Activate setter calls ScanScores when turned on and CleraScores when turned off. Nothing is broken; the problem is only the spellings. I'll rename the field to pauseShowingTimer and the method to ClearScores, and update every use in this file. The other scripts get the same kind of cleanup, for example arrowX, fxScale, scaleClickToStart, clipStopping, stoppers and GetRectForResolution.

The main risk is that pauzeShowingTimer is public on a MonoBehaviour, so Unity serializes it. After the rename, any value saved in scenes or prefabs is dropped. The code always assigns the timer right after pauseShowing turns on, in the same setup call, so losing that value probably does no harm. Public fields that hold references, such as scaleClickToStrat or clipStoping, are a bigger concern: renaming them may clear inspector assignments, and I still need to check those. Any other script that reads the old names has to be updated too. The checks are that the project compiles and that the congratulations screen still appears after the delay and clears its scores when it is turned off.